Every ad trigger in AdsManager (home, replay, pause, next, game complete, game fail) has its own copy of the same readiness check and show call for the "video" placement. Behaviour should stay exactly as it is, but with one shared place for that logic, so placement or conditions can be changed once.

Right now OnHomeButton, OnReplayButton, OnGamePause, OnNextButton, OnGameComplete and OnGameFail each check Advertisement.IsReady("video") and, if it is true, call Advertisement.Show("video"). That is six identical blocks. Any change to the placement ID or the show conditions, such as adding a frequency cap or a callback, has to be repeated six times, and one copy is easy to miss. I am moving the check and the show call into one private method, ShowInterstitial, and having each public handler call it. I keep the public handlers rather than merging them into one, because they are probably wired to UI buttons or game events by name elsewhere, and keeping them means nothing outside this class has to change.

The new method keeps the same ready check, so when no ad is loaded the handlers still do nothing. A test should confirm that each of the six handlers still shows the "video" ad only when it is ready.